The tutorial test currently gets through the match against the computer just by waiting, so it never checks that the player can actually score words during the tutorial match. The test should have the player form a few words on the board mid-match and confirm the score climbs well beyond the opening points, and then still win the match.

Right now the match phase of AFirstLaunchPlaysTheTutorialToItsEndAndALaterLaunchSkipsIt runs Bubble, "wait 15", Bubble, "wait 40", Bubble, "wait 40" and then expects "YOU WIN". The player never does anything in that phase, so the win comes from idling. A broken board or broken drag input would go unnoticed. I want the test to play real words. The script language already accepts "drag" followed by tile indices. cGame.GetTilesListOfWord can give me the tiles of a word, and cWordsBoard.boardWordsDictionary holds the words on the board. I'll add a small DragWord helper that joins those tile numbers. It subtracts one from each, because the drag indices probably start at zero while the tile list starts at one; I'll confirm that against the game.

For the timing, I keep "wait 15" and the second Bubble, then wait 2 before dragging. I drag the first three dictionary keys, with "wait 1" after each. After that I assert playerPoints parses to more than 100, comfortably above the 27 checked earlier. The original script waited 40 s after the second bubble. I spend 2 s plus 3 × 1 s on the drags, then "wait 35", which keeps that total and leaves the final Bubble and "wait 40" as before. The "YOU WIN" assertion stays. I am assuming the dictionary holds at least three words and that they stay valid through all three drags.